The SQL Server statement-builder tests have grown a few small stand-alone facts: a text value for a date column written as a quoted literal, a plain datetime column limited to three fraction digits, and a column definition that carries a server-time default. Each builds its own builder and checks one thing, right next to broader tests that already cover literal formatting and column representation. This scatters related checks and repeats setup. The same expectations should live inside the existing tests they belong to, with no loss of coverage and no change to the expected strings.

The test class already has a test that walks `GetSqlLiteral` through its data types using one `builder`. It checks doubles, a datetime2 conversion, null and an unsupported type. Another test calls `AppendColumnRepresentation` on a shared `StringBuilder` named `text`, clearing it between cases, and ends with a blob column. Next to these sit three single-assert facts. Each of them calls `Builder()` afresh. They check the same two methods on cases that fit naturally into the broader tests: a string handed in as `DbDataType.DateTime`, a `datetime` attribute getting a value with sub-millisecond ticks, and a `DataType.TimeStamp` template whose default is `sysdatetime()`.

The three facts add nothing that needs to stand alone. They repeat the setup and split one behaviour over several test names, so a reader has to look in several places to see how literals are formatted. I want each expectation next to its siblings. That way the literal test reads as one table of inputs and outputs, and the column test as one sequence of definitions.

I could leave them and add a comment, or add theory data. The literal cases have different shapes, though. One needs a column accessor returning a `SqlServerAttribute` built with the `datetime` type name, and the others pass null. Inline asserts in the existing tests are the simplest fit. For the literal test I put the string-as-date assert right after the datetime2 case. Then I build the plain `datetime` attribute into a local and pass `() => plainDatetime`. A short comment notes that a plain datetime column takes at most three fraction digits, since the expected `.123` from ticks 1234567 is otherwise easy to misread as a typo. For the column test I clear `text` again and append the `CREATED` timestamp template. I keep `Assert.EndsWith(" default sysdatetime()")` rather than a full equality, because the point is the default clause and not the type spelling.

The expected strings stay exactly as before: `N'2020-01-02'`, `convert(datetime,'2020-01-02T03:04:05.123',126)`, and the ending ` default sysdatetime()`. Any change in output would then show up as a real failure, not as a side effect of moving the assertion. I also make sure the new column case comes after the last `text.Clear()`, so no earlier output leaks into the `EndsWith` check. The literal additions use the same `builder` as the surrounding asserts, so the builder must not keep state between calls that would change the result. That probably holds, since the existing asserts already share it.

The same tidying is happening in sibling test projects: a coordinate-system fact becomes inline data, and duplicated fixtures elsewhere get merged. So this file follows the pattern. After the move, the test count drops by three while the assertions remain.